Several site tests read today's error log by building its path inline each time: the site path, the Data/Log folder, "Error", today's date as yyyyMMdd, and ".log". The same expression is copied into the user-settings tests and the page tests, and one test also keeps a fixture field it never uses. If the log's location or naming ever changes, every copy has to be found and edited by hand, and a missed one fails confusingly. The tests should get today's error-log path from one shared place on the site fixture, and the dead field should go.

Right now UserSettingsTests builds the error-log path three times. Error_log_file_always_and_a_row_only_for_other_hosts puts it into a local `file` variable. Db_errors_of_the_page_reach_the_error_log and the attribute test inline it inside File.ReadAllText. PageTests does the same twice in Pdf_exports_end_at_the_licence_refusal, once to delete the file and once to read it. Every copy is SiteFixture.SitePath + "/Data/Log/Error" + DateTime.Now.ToString("yyyyMMdd") + ".log". The class also stores the injected SiteFixture in m_Site, but only the constructor touches `site`, and it uses it only to create the Browser from site.Host. Its other calls go through static members such as SiteFixture.Sql.

The path depends only on SitePath and the current date, so it belongs on SiteFixture next to SitePath. I'm making it a static read-only property, ErrorLog, with a doc comment tying it to the file ProjSettings.WriteErrorLog appends to. A static property fits how the tests already call SiteFixture.Sql and SiteFixture.SitePath, so they don't need the instance. I'm choosing a property over a static readonly field on purpose. A field would freeze the date when the type is first used, while the getter re-reads DateTime.Now on every call, exactly like the inline expressions it replaces.

One edge case stays as it is. A test that runs across midnight could write to yesterday's file and then read today's. That was already true of the inline code and is outside this cleanup. I'm keeping the exact format string and folder so the behaviour is unchanged.

In UserSettingsTests I remove m_Site and its assignment, drop the `file` local, and point all three reads at SiteFixture.ErrorLog. In PageTests I replace both the delete and the read. I'll search the rest of the test project for the "/Data/Log/Error" pattern to catch any other copies. No new test is needed. The existing assertions still check that the messages "local-fault", "no_such_table_x", "NO_SUCH_COLUMN" and "ExportHtmlPdf" land in today's log, so they confirm the shared property points at the same file as before.